In the tab constructor, the toolbar plugin loaded from "KNTools" is stored in a local named `wTeam`. The name has nothing to do with what the object is, and it misleads anyone reading the setup code. The local should get a name that says it is the tools plugin, and the behaviour should not change at all.

The constructor calls `KnPlugins.GetNewPlugin("KNTools", "KnTools")` and keeps the result in `wTeam`. It then uses that local three times. It casts it to `Control` for `knTool1`. It calls `Initialize()` on it after the `IsTabContentWindowTool` property has been set by reflection. It passes it to `KnAdapters.GetAdapterFromPlugin`. Where the name `wTeam` comes from is unclear. What matters is that it hides the fact that this is the toolbar plugin, and the nearby comments already call it that. I'm renaming it to `toolsPlugin`.

All three uses have to change in the same edit, or the code won't compile. The call order stays exactly as it is, because the comment says the flag must be set before `Initialize`. The local belongs to this constructor alone and no other file changes, so nothing outside the method is affected. A test isn't really needed for a pure rename. If there is one, it should still confirm that `knTool1` is the loaded plugin and that it initializes in tab-window mode.